Several local variable names in the mobile app are misspelled or meaningless. Examples are `FirtItem` in the bundle-type selection code, `tagretMonth`, `balance2`, `dataDesc` and `data1`. They make the code harder to read and search. Rename them to clear, correctly spelled names, with behaviour left exactly as it is.

In the bundle-type setup, once the list is built, the code hides the separator line on the last tab. It then takes the first entry into a local named `FirtItem`, marks it selected, assigns it to `SelectedBundleType` and passes it to `ChangeSelectedBundleTypeCommand`. The name is a typo, and its capital first letter breaks the camelCase convention for locals. I rename it to `firstItem` everywhere it is used in that block. I leave the logic alone, including the unguarded dereference of `FirstOrDefault()`. Any change to that would be a separate behavioural question.

The same clean-up applies elsewhere, so I fix all of these in one pass. In the invoice manager, `tagretMonth` becomes `targetMonth`. In the products view model, `balance2`, `dataDesc` and `data1` get descriptive names. Each rename has to cover every reference in its scope, or the build breaks. Since nothing changes semantically, a successful compile plus the existing tests is the check. No new test is needed.